Removing entries from the cache behaves inconsistently. `Remove(key)` and `RemoveByValue` drop entries without the cleanup the cache otherwise performs, so disposable values are never disposed. `RemoveByValue` also throws when the same value is stored under several keys, or when a stored value is null. Replacing an existing key in a full cache can evict an unrelated entry for no reason. Adding with no per-call policy and no default policy fails instead of quietly not storing. Removal should clean up the same way everywhere, and these cases should not throw.

Right now `Remove` calls `dictionary.Remove` directly, and `RemoveByValue` finds its match with `SingleOrDefault` and then does the same. Both skip `InternalRemove`, which is probably where disposal and any other bookkeeping happen, so a removed `Resource` is never disposed. `SingleOrDefault` throws `InvalidOperationException` when more than one stored value matches. Calling `item.Value.Equals` throws when a stored value is null. I want both methods to look up the `CacheItem` and pass it to `InternalRemove`. `RemoveByValue` should gather every match with `object.Equals`, which handles null on either side. It should put the matches into an array first, because `InternalRemove` changes the dictionary. It returns true if anything was removed.

If one shared instance sits under two keys, `InternalRemove` runs once for each key. I still need to check that disposing the same value twice is harmless, or that `InternalRemove` guards against it. The new test removes a value stored under "a" and "b", so it will show whether this goes wrong.

In `AddOrReplace`, the capacity check ignores whether the key is already present. A replace in a full cache calls `RemoveLeastImportant` and may evict a different entry, or skip the store entirely. Checking `dictionary.ContainsKey(key)` first avoids this, since an overwrite does not grow the count. When both the per-call policy and `defaultPolicy` are null, the new `CacheItem` is probably built with a null policy and reading its clock fails. Returning early fits the existing "will not throw" stance on not storing.

The test should pin down that `Remove` disposes its value, that `RemoveByValue` takes every equal entry and disposes the value, and that the count ends at zero.